Saving site designer data as JSON to a path that already has a file deletes that file before anything is written. If serialization or the write then fails, the call returns false and the previous good file is already gone. A failed save should leave any existing file untouched, and this should hold in every copy of `ToJson`.

Today `ToJson` checks `File.Exists(path)` and deletes the file before it builds the serializer. The delete sits in a try/catch that only rethrows, so a delete failure reaches the caller. It then opens a `StreamWriter` directly on `path`. Any exception while serializing makes it return false. By that point the old content is lost, and the path may hold a partial file. The problem is purely one of ordering: the destructive step runs before we know the write worked.

I'll write to `path + ".tmp"` first. Only after the write succeeds will I delete the existing file and `File.Move` the temp file into place. The rethrowing delete stays, so delete failures still propagate rather than becoming false. A failed write now leaves the old file intact, but a partial `.tmp` may remain. A stale `.tmp` from an earlier failure is simply overwritten, because `StreamWriter` truncates. A `File.Move` failure will propagate as an exception. The same reordering has to go into every `ToJson` variant.

Tests should check three things:
- A serialization failure returns false and leaves the existing file byte-identical.
- A success replaces the existing file with the new content.
- A success leaves no `.tmp` behind.